A ConfigurationOptionContainer that is serialized and then deserialized loses its ConfigurationOptionsInitialized flag. A restored container looks uninitialized even when it was not. Round-tripping should keep the flag, and data saved before the flag was written should still load.

Right now the deserialization constructor of ConfigurationOptionContainer only resets Type to "ConfigurationOptionContainer". The class has no GetObjectData override, so only what the base class writes ends up in the SerializationInfo. ConfigurationOptionsInitialized is probably marked [Persistent] for the database path, but nothing puts it into the binary/ISerializable stream. So after a round trip it falls back to its default. I'll override GetObjectData, check info for null, call base, and add the value under the name "ConfigurationOptionsInitialized".

On the read side I won't call info.GetBoolean unconditionally, because it throws on streams written before this field existed. Instead I'll walk the entries and read the value only when the name is present. Otherwise the default stays. Tests should cover a round trip with the flag true, and loading an info without the entry without an exception.